When a route is loaded, its comment comes out with literal "\n\n" markers instead of real line breaks, so multi-line comments show up garbled in the UI. Loaded comments should always contain real line breaks, whichever form they were saved in.

Right now the Comment attribute goes through two Replace calls. The first turns the stored @"\n\n" marker into "\r\n", and the second turns every "\r\n" back into the marker. Whatever the saved form was, route.Comment always ends up in marker form. That is backwards for an in-memory value the user reads and edits. I could drop the first call, but then a comment saved with real line breaks would become markers while a marker-form one would stay as markers. Swapping the order normalizes both forms: first convert any "\r\n" into the marker, then convert every marker into "\r\n". The result always has real line breaks.

One edge case is a comment whose text literally contains backslash-n-backslash-n. It will also become a line break, but that was already ambiguous in the stored format. A bare "\n" without "\r" is not touched by either call, probably as before.

The save path probably does the reverse conversion to the marker. That needs a look so that round-tripping stays stable. A test should load both a marker-form and a CRLF-form comment and check that each yields "\r\n".